The position-displacement helper that spreads units around a desired point has three faults. When the radius is 0 the ring of candidate offsets is empty, and indexing by its count fails. The probe never tries the exactly desired slot first. Emptied lock sets linger in the per-round lock table. Units should take their preferred slot when it is free, r=0 should resolve to the centre, and stale entries should not build up.

In the offset lookup, `preComputedRoundOffsetListByR` builds each ring with `Mathf.CeilToInt(2 * Mathf.PI * r)` points, so r=0 gives zero points. The caller then takes an index modulo `roundOffsetList.Count`, which fails. The existing comment already flags this. Clamping the count to at least 1 makes r=0 a single offset, and with angle starting at 0 that is probably the centre point. That is the natural meaning of "no displacement" and keeps every caller's modulo valid. Special-casing r=0 in each caller would be worse. The probing loop starts `halfStep` at 1, so the index `desireOffsetLockIndex` itself is never tried, even when free. For rings of two or three points `halfCount` is 1, and the loop never runs at all. Starting at 0 fixes both. With a single-point ring `halfCount` is 0, so whatever fallback follows the loop still needs a look to confirm it behaves.

In the cleanup pass over `roundDesiredPosLock`, keys are removed from each locked set but empty sets stay in the dictionary. I collect the emptied keys while iterating and remove them afterwards, since mutating the dictionary inside its own foreach throws. Tests should cover r=0 returning one offset, the desired index being chosen when unlocked, small rings, and empty lock entries disappearing after cleanup.